The launcher's file-integrity check treats files as protected from deletion only if they sit directly in a folder named "enbseries". Files in subfolders of enbseries get deleted as unknown, which wipes players' ENB presets. Every file anywhere under an enbseries folder should be kept.

When a local file has no saved hash and isn't whitelisted, the code decides whether to spare it. One check is inNotDeleteFolder, which takes the file's directory and tests whether it ends with the separator plus "enbseries". That matches only the enbseries folder itself. A file in a nested directory such as enbseries/shaders has a path that no longer ends that way, so it counts as deletable unless its extension is in NotDeleteExtensionFile. ENB setups commonly use subfolders, so this destroys user content.

I'll split the directory path on Path.DirectorySeparatorChar and check whether any segment equals "enbseries". This matches whole segments, so a folder named "myenbseries" does not count. That is stricter than a plain substring test. The comparison is still case-sensitive, as the EndsWith check was, which is probably worth a look on Windows. A test should confirm that files directly in enbseries, in nested subfolders, and in look-alike folder names are classified correctly.